The email listener republishes the same message on every poll as long as it stays unread in the mailbox. Any email that remains unseen after being processed produces duplicate email events downstream. Each unseen message should be published once per listener lifetime, and tracking must reset properly if the mailbox is recreated or renumbered.

Right now each poll runs `folder.SearchAsync(SearchQuery.NotSeen, ...)` and publishes an event for every UID it returns. If a message stays unseen after we publish it, and I shouldn't assume anything guarantees it is flagged Seen, the next poll finds it again and publishes it again. I don't want to change how messages are marked on the server. I'll keep an in-memory set of UIDs already published and filter the search results against it. I add a UID to the set only after the publish call returns, so a failed publish is retried on the next poll.

UIDs only mean something within a given UIDVALIDITY, so I store `folder.UidValidity` and clear the set whenever it changes. To keep the set from growing without bound, I intersect it with the current unseen UIDs on each poll. Messages that are read or deleted drop out of the set. The set lives only in memory, so a restart can still republish. Tests should check that a message still unseen on a second poll is not republished, that a failed publish is retried, and that a change in UIDVALIDITY clears the tracking.